The WIC corporation batch file processor still identifies itself and reports its errors using the old local codes: a WICCorporations batch process, a WIC batch group, and NoData and BatchCheckFailure errors. The other EBT processors are being moved onto the shared lookup IDs. This one should log the same kind of IDs, so its runs, file names and error codes line up with the batch process, group and error records.

Right now the constructor sets BatchProcessID to BatchingProcesses.WICCorporations. It takes the file name from EbtBatchFileProcessor.GetFileNameFormat with the WIC batch group and sets BatchGroup to that same WIC group. Failures go through EbtBatchFileProcessor.Errors: NoData for an empty result, which still counts as success, and BatchCheckFailure when the catch block records ex.ToString(). Sibling processors such as UpcPluNte and CardChange now use Lookup.BatchProcessEnum and lookup-backed values, so this class is the odd one out. I'll set the ID to GenerateEBTWICCorporationBatchFile. For the file name and BatchGroup I'll use the corporation entry of BatchProcessType, VENDOR_CORP, the same way the UPC processor uses UPCNTE. That keeps the group number and the name lookup the same value.

For the empty result I'll use BatchProcessing.BatchProcessError.NODATAFOUND, which maps to NoDatatoProcess, and leave IsSuccessful True. For the catch block I'll use Lookup.BatchProcessErrorEnum.UnknownErrorType, since no error ID names a corporation check failure. A test should check that an empty result logs the no-data ID and stays successful, that an exception logs the unknown-error ID, and that the file name format matches the corporation group.